The bid opening list module no longer compiles. Shared types have moved to new namespaces, and the Word-to-PDF helper's signature has changed. The PDF export path in this file has to build again and keep writing conversion errors to the log, so exporting keeps working.

ExportToPdf calls AsposeWordEx.ToPdf with errorMsg passed by ref. It then checks whether errorMsg is empty and, if not, logs it through LogHelper. The project is being moved onto reorganized types: PriceItem and MulPriceFileItem now live under WELRITEC.PriceModels, and enums sit in BidPriceLibrary.Enums. The helper we want is WELRITEC.BiddingFileMaker.AsposeWordEx, whose ToPdf appears to take the error message as an out parameter. So the bare name probably fails to resolve, and the ref call would not match the signature.

I add an alias, AsposeWordEx = WELRITEC.BiddingFileMaker.AsposeWordEx, so the call site stays short, and switch the argument to out. Other files in the module use the same alias, which keeps them consistent. With out, the earlier string.Empty assignment is redundant but harmless. The empty check still depends on ToPdf setting errorMsg to null or empty on success, so that contract is worth a look. A test should convert a valid document and confirm that nothing is logged, then confirm that a failing conversion logs the message.